The VPS list-mode setup no longer builds. The list control's constructor has renamed its step argument, so our `minimumStepCount:` named argument fails. Some usings also point at namespaces that are gone or no longer needed. The file should compile again against the current shared controls library.

This file builds `_listModeControlViewModel` lazily. It does so by constructing a `ListControlViewModel` with the instrument view model, a 10000 limit, a named `minimumStepCount: 1`, `isVPSModel: true`, and the Step and StepCount strings. `ListControlViewModel` is probably in the `InstrumentFramework.Controls` namespace. Its parameter now appears to be called `minListStepSize`, so the old named argument no longer binds. I'll rename the argument and keep the value 1. Dropping the name and passing it positionally would also work, but the name documents what the bare `1` means.

I'll also import `InstrumentFramework.Controls` and drop the unused `Shell.ConfigurationLanguage` using, as is being done across the other VPS files. I still need to confirm that the new parameter keeps the old meaning, a minimum of one step. A test should check that list mode still accepts a single step and rejects zero steps.